When the game goes to the background while the player's own reply or a FAKE command is pending, it still schedules a notification for it. Only Nour's incoming messages should produce a notification. The player should never be notified about something they sent themselves.

GetNextNotification currently returns a Notification whenever nextMessage is non-null. Its content is the cleaned message text and its time is timeBeforeNextMessage. It makes no check on what kind of message is pending. After the player chooses a reply, the pending message can be Majd's own outgoing line. It can also be a FAKE command. Backgrounding at that moment schedules a notification for it, which makes no sense to the player. I will make the method return null in those cases. Utils.WhatDirIsThis already tells me the direction, so returning null when it is Message.Direction.Out covers Majd's own replies. Utils.FakeCmdCheck matching the raw message covers FAKE commands. I check the raw nextMessage rather than the cleaned content because cleaning probably strips the markers these checks rely on.

The test should pin down this sequence: play until Waiting, Choose, go to background. At that point GetNextNotification must return null, because Majd's own reply is not notified. I will also update the doc comment so it says which messages get notified.